In the API connection classes, each domain has a private static helper that turns an incoming FiltroNET into the FiltroGeralCLI used internally. It is named FiltroCLI, which reads like a type or a property rather than a conversion, and so it blurs what the call sites are doing. This file, the order-purchase domain, should name that helper so the direction of the conversion is obvious. It should match the sibling domains being tidied at the same time. Behaviour must stay exactly as it is.

In this class, BuscaOrdensCompras, BuscaFiltro and BuscaOrdensComprasDetalhado each build their FiltroGeralCLI through a private static method called FiltroCLI(FiltroNET). BuscaFiltro passes a fresh FiltroNET when LeFiltro<FiltroGeralCLI>() returns null. The method maps the NET filter, defaulting Indicadores to a new FiltroIndicadoresNET, into the CLI filter. Nothing about the mapping is wrong. The issue is the name: "FiltroCLI" reads as a noun, as if it were the filter itself. A verb-like name that states the target makes calls such as LeFiltro<...>() ?? ...(new FiltroNET()) read naturally.

I am choosing ParaCLI because the same helper exists, privately and with the same shape, in the solicitation and fiscal-notes connection classes. Renaming all of them to one name keeps the domains consistent. I am not pulling the helper into a shared base. Each copy builds a different set of FiltroGeralCLI fields, and this one also reads the indicadores, so a shared version would need per-domain parameters and would add coupling for no gain. A plain rename is the smallest step that fixes readability.

The method is private static, so the only callers are the three in this file. Each of them has to switch to the new name, and nothing outside the class can be affected. Other classes keep their own private copies, and those are renamed separately. Behaviour, including the GravaFiltro side effect and the null fallback in BuscaFiltro, stays the same. Existing tests on these endpoints should pass unchanged. Still worth confirming is that filtering with a null Indicadores and reading back a saved filter give the same results as before.